In the my-checks archive, checks are grouped under month headings, but a month's running total is lost when the list moves on to the next month. Every month should show its own "Сума" line, so users can see what they spent each month.

Right now, when the loop meets a check whose dtCreate differs in month or year from buf, it updates buf, adds the month heading and resets sum to 0.00. Nothing records the amount gathered for the month that just ended, so that total is thrown away. The comment already promises that a total never spans two months, but only the reset keeps that promise. Probably the final run gets its total somewhere else after the loop. That needs a look, but it would explain why only the earlier months go missing.

I'll close the open run at the point where the sum would otherwise be lost. Before the new heading, I add an IsTotal item titled "Сума" holding sum formatted F2 with the invariant culture. I add it only when retval is not empty, because nothing comes before the first heading. I also skip it if the last item is already a total, so I never emit two in a row. The test should use two checks in different months, 10.00 and 5.50, and require both "Сума · 10.00" and "Сума · 5.50" in the archive screen.